The inbound putaway service no longer compiles. Several calls in this file use argument names or argument shapes that the methods they call do not accept. This happens when owner data is cached before putaway, when putaway locations are looked up by strategy, and when a candidate location is validated per thread. Because of this, receiving and putaway-task generation cannot be built or shipped. I want these calls to compile against the current method signatures again. Putaway behaviour must stay the same: the same owner and SKUs get cached, the full received quantity sizes capacity, and the same task list and mutex service reach the validation.

Right now this file calls three things in ways the compiler rejects. `cacheOwner.AddOwners(ownerid)` passes a single owner id. Another caller passes `map.Keys.ToArray()`, so `AddOwners` probably wants an array, not a lone string. `GetPutawayLocByStrategy` is handed the running task list as `putawayDetailList:`. `ThreadPutawayRuleLocValidate` gets `skuPutawayMutexService:` and `generateTask:`. These named arguments don't match the parameter names the methods declare now. As I read the signatures, those names are `allGenerateputawaytaskList`, `skuMutexService` and `generatetaskList`. The same drift shows up elsewhere in the inbound and common code: `PTQty` versus `ptQty`, `sqlfun` versus `updateSql`, a removed `usePublic` flag. That points to a sweep to bring call sites back in line, not a change to behaviour.

I could rename the parameters back or add overloads that take a single owner or the old names. I'd rather fix the callers. Named arguments only bind by name, and putting aliases back would leave two spellings of each parameter for no gain. Wrapping the owner id as `new[] { ownerid }` keeps one `AddOwners` entry point. The values passed stay exactly what they were. `putawaydetail.RECEIVED_QTY ?? 0` still sizes capacity from the full received quantity, as the comment there says. `PutawayTaskList` still flows into both the strategy lookup and the location validation, so locations already claimed by earlier lines in this run are still taken into account.

The cases to watch are any other callers of these methods that still use the old names. I'll compile the whole solution to find them, since only the build will surface them. A test should generate putaway tasks for a receipt with several lines. It should check that the suggested locations and the per-location validation results match what the code produced before, including lines that compete for the same location's capacity.